The union tests send their requests to the stand-in server as bare numeric command codes such as 317003u, 317034u or 317051u. A reader cannot tell which request each call makes without looking the number up, and a wrong digit would go unnoticed. Elsewhere the tests already name commands through the NetworkCmd enum, for example in the register and login calls. I want every union request in these tests written by its command name, so that each call plainly says what it asks the server for. What each test sends and asserts should stay exactly the same.

Today the union tests call Send with uint literals in the 317000 range. 317003u creates a club, 317001u searches, 317034u applies, 317031u lists applications, 317033u accepts or rejects, 317002u lists members, 317004u reads the club's main data, 317014u sets a member's duty and 317011u posts news. Prayer uses 317036u and 317037u, and tasks use 317038u, 317039u, 317050u and 317051u. The tests pass, but the numbers carry no meaning. The only hint that 317033u is the accept call is the "accept" argument beside it. Other tests already use names such as NC_MSG_PLATFROM_REGISTER, so the numbers are the odd ones out.

The cause is that these literals were probably written before NetworkCmd was the habit, or copied from wire traces. I need a name for each code. The enum is what the client's own network layer sends with, so casting from it keeps the tests in step with the client. If a value in the enum were ever renumbered, the tests would follow it and not quietly keep sending a stale code. The mapping I plan to use is: NC_MSG_CLUB_MAIN_CREATE, _MAIN_SEARCH, _MAIN_MEMBER and _MAIN_DATA; NC_MSG_CLUB_MANAGE_APPLYCREATE, _APPLYLIST, _APPLYREMOVE, _DUTY and _NEWS; NC_MSG_CLUB_AWARD_PRAY and NC_MSG_CLUB_PRAY_LIST; and NC_MSG_CLUB_TASK_START, _RESULT, _DATA and _REWARD. Before swapping, I still need to check each member's value against the literal it replaces. A name that looks right but holds the wrong number would change what the test exercises.

Another approach would be a table of test-local constants, or a typed Send overload that takes NetworkCmd directly. Local constants would duplicate the enum and could drift from it. An overload is a larger change to shared test helpers, and the existing named calls already use the (uint)NetworkCmd.X cast. I keep that same cast so the whole suite reads one way.

Some cases need care. Send is called with and without the refusal flag, as in Send(cmd, true, …) for expected errors like "LevelLimit", "InClub", "NoRight", "PrayTimesLimit", "TaskNotFinish", "TaskNotExist" and "RewardReceived". Only the command argument changes, and the flag and every key/value pair stay as they are. Some names read oddly next to what the test does. APPLYREMOVE is the call that accepts an applicant with "accept", "1", and AWARD_PRAY is what spends gold for an item. The names are whatever the enum uses, and I don't rename anything. The loop in the task test that starts and finishes the remaining tasks gets the same START and RESULT names as the single call above it.

The same sweep covers the other suites that hit these endpoints. In the raid tests that means club creation, RAID_OPEN, RAID_START and RAID_RESULT, plus the join and accept calls. In the battle tests it covers the union setup and room page/delete, the valkyrja unlock and set, and the risk stage challenge. The item shop tests get ITEMCOMBINE, USE_ITEM and SELL_ITEM. That leaves no bare command numbers in the test code. The rest of the literals probably need a search to confirm none is left. Every name used must exist in NetworkCmd, and the build will catch any that doesn't.

No new test is needed, because the behaviour is unchanged. The existing assertions are the check. Member counts of 2, the news text "Raid at eight", a duty level of 8, gold differences of 1000 and 2000, and the task progress reaching "3/3" should all still hold. If any of them fails after the swap, that points to a name whose value differs from the number it replaced.